The tests that replay a page's postback from a session without login or rights each scrape the page's hidden fields their own way. The system-page helper skips HTML-decoding the values, so it may post them back wrong. All such tests should read these fields one shared, correct way.

Today the Stale helper fetches "system/" + page as admin and runs its own regex for name="__…" … value="…". It copies each captured value into a dictionary raw, then lays the kv pairs over it and posts anonymously through PostBack. The account tests carry a near copy, Form, that does HTML-decode but uses a stricter pattern expecting id="__…" right after the name. Two copies have already drifted. Any hidden value holding an entity such as &amp; would be sent encoded from Stale, and the postback might not be read as the one admin's page produced.

I'm moving the scraping into a shared HiddenFields on the web helper. It keeps Stale's looser [^>]*, so attribute order doesn't matter, and adds WebUtility.HtmlDecode. Stale then just calls it and overlays its fields. The account test's Form goes away in favour of HiddenFields plus PostBack. While I'm there, the delete-and-reinsert rights juggling in several tests becomes a shared WithoutRights, which parks rows under GroupID -1 and restores them in a finally. The existing stale-postback tests should still get their expected replies.